The settings menu's BACK button, which lives on the camera rig, is meant to return to the title's main menu, but that hookup does not survive as part of the built scene. Closing settings should reliably return to the main menu in the saved scene.

The title scene is built in code. Other wiring, such as `_onContinueMenuAfterPause` on the title, uses `AddPersistentListener`, so the connection is stored with the scene. The BACK button's `_onSelected` on the rig's settings, however, gets `title.ContinueMenuAfterPause` through plain `AddListener`. That is a runtime-only subscription, so it is probably lost when the built scene is saved and loaded. The old comment's "no-op once this title is gone" reflects that runtime framing. I want the scene itself to own this listener, so I'm switching to `AddPersistentListener`, matching the neighbouring calls.

One subtlety is that the listener targets an object in this scene while the button sits on the rig, which carries over through a New game. Whether a persistent cross-object reference like this holds up once the title is unloaded still needs a look. I'm rewording the comment to say the scene holds this listener on the rig's BACK. A test should load the saved scene, open settings, press BACK, and check that the main menu activates.